The view model method that imports uploaded doors is called GetDoorSyncUpdateFromRevit, but it posts to the project's IFC import endpoint and has nothing to do with Revit. The name misleads anyone reading or calling it. The method and its callers should carry a name that matches the IFC import it performs.

Right now GetDoorSyncUpdateFromRevit posts to "projects/{id}/ifc/import", reads an IfcSyncResultDto, and reports duplicate unique-key doors to the given window. Its doc comment already describes the import without naming Revit, so only the name is wrong. The name also goes to Logger.ServerResponseError through nameof, which means log output on a failed response says Revit too. I'm renaming it to GetDoorSyncUpdateFromIfc. Keeping nameof, rather than writing the string out, lets the log label follow the rename without extra work. The behaviour stays the same: same endpoint, same early return on a non-success status.

The IFC tools child window calls this method after UploadDoors, so that call has to change. While I'm in that window I'm also giving the handler locals readable names: mp becomes mappingConfig and us becomes userWrapperForIfc. Other callers may exist; a project-wide search should find any the compiler doesn't flag. A rename needs no new test. The build succeeding is the real check.